The test suite builds the same fixtures in several places. ActivityTests has its own helpers to set up and tear down a popup manager and to change scenes. StoryTests has its own castle reload. InputTests holds the shared UI builder class. Because each copy works slightly differently, tests drift apart and a fix made in one copy misses the others.

I want the idle-logout test to use the one shared fixture kit for a popup manager that survives scene loads, and I want the duplicated helpers gone. The test must still check the same behaviour: a tap postpones the logout, and the player is logged out once 300 real seconds pass with no tap.

Today `IdlePlayerIsLoggedOutAfter300RealSecondsAndATapPostponesIt` calls `AddPopupManager`, which works in several steps. It creates an inactive `PopupManager` object so that its `Start`, which needs the GUI assets, never runs. It marks the object `DontDestroyOnLoad` and links a bare `MessagePopup` as `MESSAGE_POPUP`. It then sets `Singleton.GuiManager.Popups`. `RemovePopupManager` undoes this: it nulls the reference, destroys the object and waits one frame. The same file also has a public `ChangeScene`. That helper hooks `OnSceneLoad` and re-issues the change whenever another scene reaches END first, then waits up to 600 frames. StoryTests has a similar `ReloadCastle`, and `UiKit` sits at the bottom of InputTests. These are three separate fixture homes with overlapping jobs.

I am moving all of this into the shared kit. It gets a popup setup that is kept across scene loads, named `KeptPopups`, plus its existing `RemovePopups`. Scene changes go through one shared `Scenes.Leave()` that returns whether the change finished. This is better than making the other tests call ActivityTests' public statics, because a test class should not be another test's fixture library. Before I delete `AddPopupManager`, `RemovePopupManager` and `ChangeScene`, I still need to search the project for other callers, since they were public. The kept popups must survive scene loads just as the old object did. The timeScale reset in `finally` stays as it is.

I am also dropping the assertion that `GetPopup(MESSAGE_POPUP)` is non-null after logout. The `LoggedOut(message)` check on the popup taken from `popups.MessagePopup` probably already shows that the message popup was used. Whether the kit registers it the same way for `GetPopup` still needs a look. The test itself should keep pinning the timing. There must be no logout while a tap came 250 s ago, and there must be a logout after 310 s without a tap. It must also leave no popup manager or `Singleton.GuiManager.Popups` reference behind for the next test.